The sub-form update code is full of bare numbers. It passes them to the soft-label checks (3, 1, 55, 0, 21), to ExecEvent (106, 100, 121) and to comparisons of the form type (44). Named constants for these already exist in places, and nearby code uses them. Here the literals force a reader to cross-reference tables to know which button or event is meant, and a renumbering would quietly break them. Every such magic number in this file and its sibling sub-form files should use the existing named identifiers, with behaviour left exactly as it is.

Right now this file mixes named and unnamed values. The item-select path for the UFO tenant info already compares type against TYPE_TENANT_INFO_ITEMSELECT_UFO and TYPE_DEVEL_NV_SELE_ITEM. But it picks the left soft label with softLabels_[55] versus softLabels_[0]. It tests IsPushSoftLabel(3) and IsPushSoftLabel(1) for back and confirm, and IsPushSoftLabel(55) for the auto-stock toggle. It fires ExecEvent(106) after a UFO item change and ExecEvent(100) when the cost is more than the available money. In the game-select common code it fires ExecEvent(121) when the game list is empty, compares type == 44 twice, and tests soft labels 3 and 21.

The need is readability and safety against renumbering. A reader has to know that 3 is "modoru" (back), 1 is "kettei" (confirm), 55 is the auto-stock label and 21 is info. The other sub-form files use AppData.SOFT_MODORU, SOFT_SHUFFLE and similar names. So AppData clearly holds a soft-label constant table, and probably event and type tables too. I'll map each literal to its existing name: SOFT_AUTOSTOCK for 55, SOFT_NONE for 0, SOFT_MODORU for 3, SOFT_KETTEI for 1 and SOFT_INFO for 21. For the events, EVENT_UFOITEM_CHANGE is 106, EVENT_GAMEDEVEL_CAPACITY_OVER is 100 and EVENT_GAMEROOM_NONE_GAME is 121. TYPE_VACATION_P2_CAP_SELE_GAME is 44. I still need to confirm each constant's actual value in AppData and in the type table before I substitute it. A wrong guess would change behaviour without any compile error.

I'm not adding new constants or wrapping the calls in helpers. A helper like IsBackPressed() would be tempting, but it would spread across every form and change call shapes. Naming the numbers inline keeps each line the same structure and keeps the review mechanical. I also keep the raw key masks such as 0x00100000 and 0x00010000 as they are for now. The game-room update uses canvas_.B_B and B_LEFT for those. Still, swapping key masks is a separate step, and B_B may not equal 0x00100000, so I won't assume it.

One edge case is that index 55 is used both as a label index into softLabels_ and as a push-label id. If SOFT_AUTOSTOCK means the same thing in both roles, the label drawn and the label tested stay consistent. The comparison in the item-select path checks whether the current left label equals the chosen string. It only sets the label when the text differs, and substitution doesn't change that. The type 44 check also appears in the draw dispatch of another file. I should rename it there too so the same type has one spelling everywhere.

The same sweep has to cover the sibling sub-form files. That includes the game-room update, which has events 29, 120, 122 and 8 and types 77, 80, 20, 21, 22 and 23. It also includes the tournament update, with types 38, 39, 40 and 41, events 22 through 25, 201 and 202, and soft labels 37 and 17. The draw dispatch has types 37, 45 through 48, 50 and 57. In each case the number just becomes its name.

For testing, nothing observable should change. A check that each named constant equals the literal it replaces pins down the mapping, for example SOFT_MODORU == 3, SOFT_KETTEI == 1, SOFT_AUTOSTOCK == 55, SOFT_NONE == 0, SOFT_INFO == 21, EVENT_UFOITEM_CHANGE == 106, EVENT_GAMEDEVEL_CAPACITY_OVER == 100, EVENT_GAMEROOM_NONE_GAME == 121 and TYPE_VACATION_P2_CAP_SELE_GAME == 44. A manual pass should cover the paths that hit these values: the UFO item select with the auto-stock toggle, the over-capacity development path, and game select with an empty list.